The encoding selection when reading string channel values is a nested chain of ternaries that is hard to read and extend. Rewrite it so each string signal type maps clearly to its text encoding, with identical behaviour for UTF-8, UTF-16 LE/BE and everything else.

Right now the string read path takes the channel's bytes from the data group via `readData` and then picks an encoding with a chained conditional. `STRING_UTF16_LE` gives `Encoding.Unicode`, `STRING_UTF16_BE` gives `Encoding.BigEndianUnicode`, `STRING_UTF8` gives `Encoding.UTF8`, and anything else falls back to `Encoding.Default`. The logic is correct, but the chain spans two lines and mixes its branches. That makes it easy to misread, and awkward if another string type ever needs its own mapping.

A switch expression on `channel.SignalType` fits better than an if/else ladder or a lookup dictionary. It keeps the result in a single local, reads as a plain mapping table, and the discard arm keeps the `Encoding.Default` fallback explicit. The call to `ReadTextUTF8` does not change. A test should read one string channel of each signal type, plus one of another type, and confirm the decoded text matches what it decodes to today.